Under mono, opaque fills drawn through the GDI+ render context do not work. Mono maps gdi32 to libgdiplus, which has no GDI brushes, so code that fills through the HDC fails there. Opaque widgets and the log view's row backgrounds should paint their plain colour under mono just as they do on Windows. The widget GDI+ render test should cover the opaque case as well as the translucent one.

The existing test only checks a translucent RectangleWidget. It confirms that the widget blends inside its bounds and leaves white outside. An opaque RectangleWidget takes a different path, GdiFill, which probably fills on the HDC through gdi32. Under mono that call has nothing behind it, because libgdiplus lacks CreateSolidBrush. I am making GdiFill detect mono and fill with a GDI+ SolidBrush built from R, G and B only, so the alpha is dropped the same way GDI drops it. I prefer this to teaching every caller about mono. The log view's PaintBackground should also move from its own GetHdc/Gdi.FillRectangle block onto GdiFill. The log view also touches Control.DeviceDpi, which mono lacks, so it needs a 96 DPI fallback. Other callers that still go straight to gdi32 need a look.

In the test I add a 3×3 opaque widget of colour (0, 128, 0), rendered at (17, 17) inside the same Begin/End. I place it so it doesn't overlap the translucent one, which covers 5..14. The existing assertion that (16, 16) stays white then still holds, and it also shows the opaque fill does not spill outside its bounds. Pixel (18, 18) must equal the exact colour, which pins down that the opaque path fills plainly with no blending against the white underneath.